The game manager keeps a private copy of the bike's current gear that is refreshed only at the start of the HUD update and is used nowhere else. It makes the gear display harder to follow, since one check reads the bike's gear and the text beside it reads the copy. The end-of-level best-time save also goes through a temporary that adds nothing. I'd like this state and indirection cleaned up, so the HUD reads the bike's gear directly and the code is simpler to maintain. Nothing visible should change.

`ShowBikeUI` starts by copying `bikeScript.currentGear` into the field `gearst`. The automatic-gearbox branch then tests and shows `gearst`. The manual branch tests `bikeScript.currentGear != 0` but shows `gearst`. Nothing else in the class should need the field, so it is only a per-call snapshot kept as member state. Mixing the two names in the manual branch suggests the text could differ from the condition. It can't, because the copy is taken at the top of the same method. So I can drop the field and use `bikeScript.currentGear` everywhere in `ShowBikeUI`, which keeps the behaviour the same.

I could instead keep a local variable inside `ShowBikeUI`. That would also remove the member field, but the property is cheap and read only a few times, so reading it directly is simplest and lines up with the manual branch's existing check. Because the field is private, removing it should break no outside code, though I'll still check the class for any other reference to `gearst`.

In the level-finish code, `finalTime` holds `getLevelsProps.levelTimer - m_levelTimer` only to pass it to `PlayerPrefs.SetFloat`. The `if` above already computes the same expression. I'll inline it; the stored value is identical. A test should confirm that gear text and colour match the old output for positive gears, gear 0 and negative gears, at speeds on both sides of 1 in automatic mode. It should also confirm that the saved best time for a level is still the elapsed time.